In the flex-time surcharge grid under employee settings there are two problems. After a user confirms the duplicate dialog with OK, the grid does not show the duplicated surcharge until the data is reloaded some other way. The duplicate call's result is never observed. Also, when the employee changes quickly, a slower earlier load can still finish after a newer one and put the previous employee's rows back into the grid. The grid should reliably show only the current employee's surcharges, including newly duplicated ones.

Right now the load method clears `domainContext.FlexTimeSurcharges` and starts `GetFlexTimeSurchargeQuery(empId)`, wiring `Completed` directly on an operation it never keeps. If a second load starts before the first finishes, the first one's entities are still merged into the same entity set after the clear, so rows from the earlier employee can come back. I want to hold the running `LoadOperation` in a field, cancel it when it can still be cancelled before clearing, and then start the new one. Cancelling fits better than comparing employee ids in the completion handler, because a cancelled load does not merge its entities at all. Clearing alone does not help, since the merge happens after the clear. `CanCancel` is false once the load has completed, so the guard skips operations that are already finished. I still need to check whether `GetFlexDaysQuery_Completed` treats a cancelled operation as an error and shows a message for it.

For the duplicate action, `FlexTimeSurchargeDub` is called in the dialog's `Closed` handler and nothing is attached to its result. I'll hook `Completed`, run the sender through `RIAHelper.CheckError` with `false`, and call `OnLoadData(true)` only when no error comes back. A test should check that the duplicated row shows up after OK, that a fast employee switch leaves only the latest rows, and that a failed duplicate does not reload the grid.